Typed data-form fields should be readable straight from their values without a cast at every call site. Today a converter works only on field text, and reading a value as a nullable int or bool, a Uri, a string id or a string needs an explicit cast. Reading a field into these types should be as short as assigning it, and it should still give null when the value is missing.

Today XDataField<T>.Convert flattens each value to a string before the converter sees it. Every converter then has to parse that text again, even though XDataValue already converts to int?, bool?, Uri, XStringId and string, each mapping a null wrapper to null. Those conversions are explicit, so a converter written against the values needs a cast for every target type. Since I am changing Converter to take IEnumerable<XDataValue>, I want those conversions to be implicit, so that a lambda like values => values.FirstOrDefault() can give an int? or a Uri with no cast. XNamespace to XStringId gets the same treatment so a namespace can be passed where an id is expected.

I leave the conversions to plain int and bool explicit. They cannot give a meaningful result for a null wrapper, so making them implicit would hide a possible failure. The nullable and reference conversions return null on null input, so they are harmless as implicit. Converters defined elsewhere that take strings probably need updating to the new signature. Tests should check that each implicit conversion gives null for a null XDataValue and the parsed value otherwise, and that Convert with a null field hands the converter an empty sequence.